The request-body helper used by the validation filter returns an empty or partial body. It starts copying the body without waiting for the copy to finish, and model binding has already read the stream. Validation needs the complete JSON body every time.

Right now getBodyRequest calls CopyToAsync on Request.Body and does not await it. The MemoryStream therefore holds whatever happened to be copied by the time it is read. The seek back to the start only happens after that copy has already begun, so even a seekable body gets copied from wherever model binding left the position. In practice the filter sees an empty string or a fragment. There is also a second cause: the Kestrel body is forward-only, so CanSeek is false and the rewind never runs.

My fix has two parts. First, ControllerLogMiddleware calls EnableBuffering before _next, so the body can be re-read. Second, the helper seeks to the beginning when it can and only then copies. I use a synchronous CopyTo rather than awaiting the async copy, because this is a synchronous extension method and I don't want to make every caller async. With a buffered body this should be acceptable, though it is worth confirming that synchronous IO is allowed on buffered request bodies. Rewinding ms before ReadToEnd stays as it is. A test should post a JSON body through binding and assert that the filter receives the full text.